After a playlist's player page is closed, it keeps reacting to the shared player. When a library song is later played on its own, the old page updates its labels and, once that song finishes, jumps playback to the next playlist entry. A closed player page should stop doing both.

Right now every playerPage1 constructor adds anonymous PlayingChanged and MediaFinished lambdas to CrossMediaManager.Current and never takes them off. When a later page, such as a single library song opened from "Library Songs", starts playback, the old playlist handlers are still attached. Each progress report updates the closed page's Duration label. When the song finishes, the old handler increments its captured j and starts the next playlist track. So finishing Gamma on its own leads into the entry after Alpha. I could unsubscribe when the page disappears, but a page can come back into view and would then need to subscribe again. It is simpler to keep the last handlers in statics and have each new player page, whether playerPage1 or playerPage, remove them before it attaches its own. playerPage has to take part in this as well.

For the test, I reuse the playlist scenario. I pop the modal, select librarymusics1[2] in gridView2, report progress of 185 seconds, then report finished. I check that Playing stays "Gamma" and that the old player's Duration label stays null. This covers both the playlist advance and the page updates. A similar check belongs in the single-result player test.